A frame's offset info can't be passed where an opening's offsets are expected, even though it holds the same top, bottom, left and right offsets. Callers have to copy the four values by hand. The frame's offsets should be usable directly wherever opening offsets are asked for.

OffsetInfo declares its own TopOffset, BottomOffset, LeftOffset and RightOffset. It also declares the sloped top and bottom offsets and the other profile settings. The four side offsets duplicate what OpeningOffsets already models, but the two types are unrelated, so an OffsetInfo can't be handed to anything that takes OpeningOffsets. I could add a conversion method or a wrapper. Making OffsetInfo extend OpeningOffsets and dropping its four properties is simpler: the names and meanings match, so existing reads and writes of those properties through OffsetInfo should keep compiling, because they now resolve to the inherited members.

I still need to check that OpeningOffsets has settable properties of type double with exactly those names. I also need to check that it is not sealed and brings no constructor requirements or members that clash with OffsetInfo's sloped offsets. Serialization of OffsetInfo probably needs a look too, since inherited properties may be ordered or handled differently. A test should set the four offsets on an OffsetInfo, pass it as OpeningOffsets, and confirm the same values come back.